Every run of the test suite leaves folders and log files behind in the system temporary folder. RemoteTests creates a device log and a project folder under random GUID names and never removes them. Each test should clean up whatever it creates once it finishes, so the temp folder does not fill up over repeated runs.

Right now RemoteTests.NewLog puts a GUID-named .log file straight into Path.GetTempPath and points PANELMAKER_DEVICE_LOG at it. The save-and-reopen test also creates a GUID folder there. Nothing deletes either one afterwards. Several other test classes use the same pattern, so I'm adding one shared abstract base, TempFolders, that implements IDisposable. Its NewFolder records each folder it makes, and Dispose deletes them recursively. xUnit disposes the test class instance after each test, which lets every class clean up just by inheriting from the base.

NewLog calls NewFolder, so it has to become an instance method. The log then goes to devices.log inside its own folder and gets deleted along with that folder. I'm keeping the environment variable as it is. The save/reopen folder simply calls NewFolder. One thing a test should pin down is that the folders are gone after each test. Dispose already checks Directory.Exists, so a folder that is missing by then causes no error.